The test runner's process sometimes hangs at the end instead of exiting after all commands have run. Ranking requests still run on their own threads when the game finishes. The process should end reliably and immediately once the command loop is done, so test runs don't stall.

Right now the Program's entry point reads command lines, runs each non-empty trimmed line through Command, and then calls Environment.Exit(0), counting on it to take the ranking request threads down with the game. Under Mono, Environment.Exit first suspends every other thread. If one of those threads is just entering RankingFacade's contended lock, the suspension deadlocks and the process never exits. I can't make those threads cooperate at exit time, because they belong to the ranking code and may be anywhere in it.

So I'll skip the managed shutdown completely and call libc's _exit(0) through a DllImport. It ends the process at once without suspending threads or running finalizers. Nothing after the loop needs a managed cleanup, so I don't expect to lose anything, though buffered console output is worth checking. The return 0 stays to keep the method's signature satisfied. A regression check is simply that a full run with ranking activity terminates instead of hanging.